The settings panel can only turn a setting's current value into display text. Dropdowns and other controls also need to show values the setting does not hold yet, such as each choice in a list. For BepInEx config entries, those choices should read exactly as the .cfg file would write them.

Today `ValueText` takes only the setting. For a `ConfigSettingEntry` it returns `config.Entry.GetSerializedValue()`, which always reflects the entry's current value. For other settings it runs `Convert.ToString` on `setting.Get()` with the invariant culture. I am reworking the row controls so the dropdown keeps its own value and a write action (`_popupValue`, `_popupWrite`) instead of being tied to one setting. Its option list then needs text for arbitrary values, and `GetSerializedValue` cannot give that.

So I am adding an overload that takes the value. For config entries it calls `TomlTypeConverter.ConvertToString(value, setting.SettingType)`, which is BepInEx's own serializer, so an option's text should match the value's line in the file. The one-argument form becomes a wrapper that passes `setting.Get()`, so existing callers keep working. I still need to check how the converter handles types it has no converter for. Tests should assert that a written value appears in the .cfg exactly as the panel displayed it.